The scene-building code sets up the indicator, the ball and the player with colliders flagged as triggers. The game scripts probably expect these objects to take part in ordinary physics contacts, not trigger overlaps, so generated scenes behave differently from how the game is meant to play. I want these three colliders built as solid colliders, keeping the same shapes and sizes. While touching this code, I also want the builder tidied: the AI state creation and the ball and dance unlock setup carry redundant code that makes the file harder to keep consistent.

Right now the builder adds a SphereCollider of radius 1 to the "Indicator" object, a SphereCollider of radius 0.75 to the ball on the "Ball" layer, and a CapsuleCollider (radius 0.5, height 2, centre at y 1) to the object tagged "Player". It sets isTrigger to true on all three. That means contacts with them only fire trigger callbacks and never physical collisions. The scripts on these objects, and the AI actions that use them, probably depend on collision contacts. So the trigger flag is the likely reason the generated scenes don't behave as intended. The fix is to stop setting the flag. A newly added collider defaults to non-trigger, so I only need to drop the assignment and keep the radius, height and centre settings exactly as they are.

I considered setting isTrigger to false explicitly. Leaving the default in place is shorter and reads just as clearly. I'm leaving the other colliders in the file alone because the task covers only these three. I still need to check the scripts involved: Indicator, the ball's components and the player's. Any OnTrigger handlers there would stop firing and would need to become OnCollision handlers. That part lives elsewhere and probably changes along with this. I also need to check whether the ball has a Rigidbody. A solid collider with no Rigidbody is static, and two static colliders never report contacts to each other.

The tidy-up is smaller. BuildStates creates its eight states (Remain, First, Ball, Fire, Throw, Decide, Roam, Escape) through a NewState helper that does nothing but return So<State>(name). The actions right below it already call So<MoveAction> and So<DodgeAction> directly. Calling So<State> for the states too makes the method consistent, and the pointless wrapper can go. Names and order stay the same, so firstState and remainState come out exactly as before.

FillBalls and FillDances each declare an identical local array of nine unlock types: gold, gold, gold, ads, ads, level, level, level, gold. Two copies can drift apart without anyone noticing. FillBalls indexes the array by ball, and FillDances relies on the same order. I'll hoist the array into a single static readonly field on the class with a comment saying it covers both the nine balls and the nine dances. I'm deliberately keeping the gold costs and level tables local, because they really do differ: the ninth ball costs 1500 while the ninth dance costs 1200, and the levels are 3/5/8 against 4/6/10. Sharing those would be wrong. The rewardedCost rule, 1 for byAds and 0 otherwise, stays the same and now reads from the shared field.

One edge case is that the field holds a mutable array. Neither fill method writes to it, though, so sharing it is fine. Both loops index it with i from 0 to 8, and dance ids are i plus 1, which is unchanged.

For tests, I want to build the scene and assert that the indicator, ball and player colliders report isTrigger false while keeping their radius, height and centre values. A second check should confirm that the balls and dances both get the unlock type sequence above, with rewardedCost 1 only on indices 3 and 4. I also want to confirm that BuildStates still returns states named FirstState and RemainState.